When the volume source throws, whether while the dial is being turned or when the delayed flush runs, the exception escapes the smooth dial volume controller. The timer's async handler can take the process down. A failing volume read or write should be contained, and dial handling should keep going.

The flush timer's Elapsed handler is an async lambda that awaits FlushAsync. Because an event handler like that is effectively async void, any exception thrown inside FlushAsync has no caller to catch it. It goes up on a thread-pool thread and can probably terminate the process. In OnRotation, awaiting GetCurrentVolume has the same weakness: a faulting delegate throws straight out of the rotation handler. I will wrap the timer handler's await in a try/catch that swallows the exception. In OnRotation, a failed GetCurrentVolume read is treated like a null result and returns early, which the existing HasValue check already does. I am not wrapping all of FlushAsync internally. This is narrower and keeps existing callers unchanged.

By the time the early return happens, the flush timer has already been started, so a later flush can still go ahead. I should check whether anything under _lock needs to be reset on that path. Tests should cover two cases. First, a throwing GetCurrentVolume does not propagate out of rotation handling. Second, a throwing flush path does not crash the process when the timer fires.